The test helpers that send fake input through the X server only get a display connection when a mouse click is sent first. Any other helper that uses the connection before a click, such as one sending keys, gets a null display and its input never arrives. Every helper should work, whatever order a test calls them in.

Right now `x_display` is a plain static field. The only place that opens it with `XOpenDisplay` is the start of `ClickAt`, when the field is still `IntPtr.Zero`. `XTestFakeKeyEvent` is declared next to the other XTest imports, so a key helper probably reads `x_display` too. If that helper runs before any click, it passes a zero display to XTest and the input never reaches the app. Copying the null check into each helper would work, but the next helper could easily leave it out.

So I keep the handle in a private field, `x_display_open`, and turn `x_display` into a read-only static property. The property opens the display on first access and returns the cached handle after that. The calls keep their form, and the check in `ClickAt` goes away. If `XOpenDisplay` fails, the getter tries again on the next access. A test should send keys before any click and check that the control receives them.